The leaderboard code has some leftover clutter that makes it harder to read and maintain. When it stores a new local best score or wicket count, it parses the same string twice even though a parsed value is already in hand. The "You" row builds its score text through a throwaway temporary. The title-casing helper stores its result in a pointless local. The registration-response handling reads a name field it never uses. The same leftovers appear in the user registration screen. I want these tidied up with no change to what players see or to what gets saved.

The score-update blocks for modes 1, 3 and 5 all follow one pattern. They call float.TryParse on m_score into myScore, compare it against the stored best, and then call PlayerPrefs.SetFloat with float.Parse(m_score). The wicket blocks for levels 1, 3 and 5 do the same with int.TryParse and int.Parse on the m_myScore of the matching rank object. The second parse is redundant. TryParse has already succeeded, and the condition only lets us in when it did, so myScore holds exactly the value we would get again. I'll pass myScore straight to SetFloat and SetInt. That removes duplicate work and one way for the guard and the write to drift apart, for example if someone later changes only one of the parse calls or its culture. Parsing rules stay identical, so the stored value is the same.

Empty or non-numeric scores are still skipped by the TryParse guard, as the existing comment says. Equal scores still don't overwrite, because the comparison stays strictly greater-than. I'm not touching the comparisons at all.

In the "You" row, s_score starts as "0" and is then immediately set to m_score.ToString(). m_score is already a string, so ToString returns the same value. I'll assign m_score to the Text component directly. One thing to check is whether m_score can be null at that point. If it can, the old ToString call would have thrown, while assigning null to Text.text would probably just render empty. That is a slight difference, not a regression, but I'd like to confirm where m_score is set. FirstCharToUpper can return ToTitleCase's result directly, with identical behaviour.

In the registration handler, m_name is read from jd["data"]["name"] and never used, while the key and dId still get stored. I'll drop that local. The only effect is that the JSON lookup no longer happens, and the lookup has no side effect worth keeping. RegesterUserScreen has the same dead m_name read and the same temp-variable pattern in its title-case helper, so I'll clean both there too to keep the two classes consistent. There's no reason to merge the duplicated title-case helpers now; that's a larger refactor than this tidy-up.

For tests, the behaviour to pin down is the PlayerPrefs result. A higher numeric score writes BEST_SCORE_n or wickets_n with that exact value. An equal, lower, empty or non-numeric score leaves the stored value alone. The "You" row's score text equals m_score. A registration response still sets P_REGISTEREDUSER, m_key and m_did. Running those against both the old and new code should give the same results.